In the connection manager, the implicit conversion from WebRequestData to HttpWebRequest and the Stop method use single-letter parameter names, `c` and `x`. These say nothing about what the argument is. The parameters should get descriptive names so the code and any tooling or docs that show parameter names read clearly, with behaviour unchanged.

The implicit operator takes a WebRequestData called `c` and returns its `webRequest`. Stop takes a WebRequestData called `x`. It locks `requestQueue` and then `activeRequests`. If removing the item from the queue fails, it aborts the underlying `webRequest` and removes the item from `activeRequests`, all inside a try/catch. The names `c` and `x` give no hint of what the value is. I'm renaming them to `data` in the operator and `request` in Stop, since Stop deals with a queued or running request.

This is purely a rename. Lock order, the remove-or-abort logic and the swallowing catch all stay as they are. Operators can't be called with named arguments, so renaming `c` affects no caller. Callers passing Stop's argument by name (`x:`) would break, so I still need to search the project for that, though it's probably unused. No new test is needed; the existing behaviour of Stop and the conversion just has to keep passing.